The document cable-list export skips drawings whose path ends in ".DWG" or any other non-lowercase form of the extension. When the export fails, it does so silently: no file appears and no message is shown. The export should read every .dwg drawing regardless of case, and it should tell the user why a failure happened.

Right now the loop over the selected DocumentNodeViewModel items tests document.Path.EndsWith(".dwg"). That test is case-sensitive and culture-based, so a path such as "PLAN.DWG" adds no cables to the list. I'll switch it to an ordinal, case-insensitive comparison. That works better than lowercasing the path first, because the original path still goes unchanged to CableListPageViewModel.GetCables. Paths with other extensions still add nothing.

The bare catch with an empty body hides every error, and the user sees only the cursor reset. I'll catch Exception and show ex.Message in a MessageBox. The finally block that clears Mouse.OverrideCursor stays as it is. The conduit list has the same two problems, and the equipment update and view handlers have the same empty catch, so I'll fix them the same way. A test should confirm that an uppercase ".DWG" path contributes cables and that a ".dxf" path contributes none.